The GameManager script has a few confusingly named identifiers that make it harder to read and maintain. The one-time click flag has a stray capital letter. The cursor helper's parameter is named as if it held text when it holds a texture. The spawned house-person object is stored in an abbreviation that reads like "constant" or "connection". I want these names cleaned up so the script reads naturally, with no change to game behaviour.

The private bool firstCLick guards the one-time guide walk. When the cursor collider is tagged "Head", the first click calls FirstGuideMovement, starts MakeChurch and sets the flag. The miscapitalised L looks like a typo, and the next person to touch it could easily type firstClick and hit a compile error. ChangeCursor takes a Texture2D called cursorText, but it is a texture, not text. In MakeHousePeopleGrid, the result of Instantiate goes into a local called con, which says nothing about what it holds. I'll rename these to firstClick, cursorTexture and clone.

All three are private fields, parameters or locals, so renaming them can't affect other scripts. Because firstCLick is private, Unity shouldn't have a serialized value stored under that name, so nothing in a scene or prefab should break, though I'd confirm that in the inspector. I need to update every use: the check and the assignment in the click handler, the Cursor.SetCursor call, and the eulerAngles line. The comment about spawning at height 0 is still accurate, and I'm not changing that behaviour here. There's no real logic to test. A compile plus a quick play-through showing that the guide still moves only on the first head click and the grid still spawns and rotates correctly is enough.